In the WPF message lists, our own messages carry no status icon, so a user cannot tell a note to self from a delivered message or one still waiting for its receipt. Selected rows are not highlighted either. The file also still refers to the old utils namespace, which no longer exists, so it does not build. Own messages should show the right status, selected rows should show the accent colour, and the file should compile.

The message class raises property changes through NotifyPropertyChanged, and the IsSend setter probably raises a name that the list rows already bind for the status image, but nothing answers that binding. The class also imports net.prilevan.utils and calls net.prilevan.utils.Format.List2String with a full name. With the move off Gtk, helpers live under net.dalvoro. Format probably sits in net.dalvoro.utils, but that still needs a check. The selection and page helpers probably come from net.dalvoro.activity.

I am adding read-only properties that work the value out on each read instead of caching it. For the icon, anything that is not Constants.MessageTypes_MY gets empty.png rather than null, so the image binding always has a source. A deviceId equal to Constants.Devices4Msg_VALUES[5] means a note to self. After that, isSend chooses between the done and hourglass icons. Background asks MessageSelected whether the id is selected. This keeps selection state in one place and out of the message itself. The accent comes from the page's "colorAccent" resource as a string. FindResource throws if the resource is missing, and GetPage could be null before the page exists, so both need a look.

Because Background is computed, whatever selects or unselects a message has to call UpdateBackground so that bound rows read it again. Those callers still need wiring. A test should cover all four icon cases and check that Background switches between "Transparent" and the accent when selection changes. It should also check that UpdateBackground raises "Background".